Two input-channel objects that compare equal can still produce different hash codes, because the hash comes from object identity. As a result, hash-based collections treat equal channels as distinct keys. Equal objects should hash the same so that lookups and deduplication work.

Right now GetHashCode just returns base.GetHashCode(), which is based on identity. The comment above it already admits that two instances that are Equal can hash differently. Equals compares four fields of the wrapped _HUD001Bluetooth_Exp_RxINPUT_CHANNEL: the input channel number, ID, RmrLabel and RmrType. That breaks the Equals/GetHashCode contract, so Dictionary and HashSet miss matches. The fix is to build the hash from exactly those four fields. A subset of them would also be legal, but using all four matches Equals and spreads values better. I'll use the usual 17/31 multiply-accumulate inside unchecked, so that overflow wraps instead of throwing in a checked build.

RmrLabel and RmrType can be null, so each of them contributes 0 in that case instead of throwing. I'm not changing Equals. I should still confirm whether it compares those strings ordinally. If it ignores case, the hash would need to follow that. Tests should check that two separately built but equal instances give the same hash and are found as one key in a HashSet. Another case to cover is nulls in RmrLabel or RmrType.